The doc comments on the SignalData ABI marshaler structs, ContextDataFile and DiagnosticsUploadStatus, say the interface ID comes from "GuidStrings". The code actually builds the Guid from global::InterfaceIIDs. Anyone who follows the comment looks for a class that isn't what the code uses. The comments should name the same source of the IIDs that the code calls, and match the spelling used in the other ABI files.

In this file, CreateMarshaler for ContextDataFile, and CreateMarshaler and CreateMarshaler2 for DiagnosticsUploadStatus, all construct their Guid from global::InterfaceIIDs.ContextDataFile() or global::InterfaceIIDs.DiagnosticsUploadStatus(). The summaries above them still say the ID comes "from GuidStrings". The code is correct, so I only fix the prose. The sibling EventData and Data ABI file has the same kind of drift: its comments say "InterfaceIids" while the code says InterfaceIIDs, and I'm normalising that to InterfaceIIDs at the same time. I match the casing exactly so that a text search for the class name lands on both the comments and the calls.

I keep the rest of each comment as it is. The note that a null ContextDataFile yields a null marshaler still holds, because of the obj is not null check. The note that DiagnosticsUploadStatus builds a new Guid on every call also still holds. I'm not caching the Guid or changing any behaviour; that would be a separate change. Since only comments change, there is no runtime behaviour to test. A repo-wide search for "GuidStrings" and "InterfaceIids" in comments is the check, and other SignalData or ABI files probably still need that search.